Every attribute in the Sdk.Ebx type files is written with a global:: prefix, such as global::HashAttribute and global::EbxFieldMetaAttribute. That makes the declarations noisy and hard to scan. I want the class and field attributes across these files written in plain short form. The metadata values and behaviour must stay exactly the same, so the files read like normal hand-maintained C#.

Right now CrowdPartState and its neighbours (CrowdUserDataShadow, CrowdPlacementDataShadow, SwarmPipelineSettings and others) spell out every attribute as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix says the type is looked up from the global namespace. If these attribute types sit in the global namespace, or are reachable through a using directive that covers these files, the bare name binds to the same type and the prefix adds nothing. I still need to confirm where these attribute types are declared. I also need to check that nothing inside Sdk.Ebx or Sdk declares a type with the same simple name, because such a type would shadow the global one once the prefix is gone.

I'm only dropping the prefix on the attribute usages. Argument values, offsets, type codes, hashes and GUIDs stay exactly as they are. Type references such as global::Sdk.Ebx.CrowdPartType, global::Sdk.Vec4 and the (global::System.Type)null casts stay untouched too, since they are not part of the noise I'm targeting. The same edit has to go into every affected type file, including TypeInfoGuidAttribute where it appears. A good test is one that builds the project and checks, through reflection, that CrowdPartState still reports its class metadata (alignment 4, size 8, "Swarm"). It should also check the field attributes: CrowdPart at offset 0 with FieldIndex 1, and Show at offset 4 with FieldIndex 0.